Two download tests repeat the same setup, and it has to be kept in step by hand. Both tests show the download dialog, wait up to 15 seconds for the Download button to become enabled, failing with "reader not found" if it never does, and then click it. The steps are copied line for line in each test, so any change to how a download is started must be made in every copy. Each test should state in one short step that it runs a download, and say no more about the clicking.

Right now the test that checks RFIdentity and BodyNumber in the Downloads table, and the test that counts rows in dgDownloadData, each do the same four things. They call dlg.Show(), find "vbDownload" with UI.Find, assert UI.WaitFor(() => download.Enabled, 15) with the message "reader not found", and then UI.Click the button. The only difference is a blank line in one copy. Nothing between the wait and the click differs, so I can pull the sequence into a private static helper that takes the DownloadDlg.

I'm making it a plain static method next to the existing reflection helper that reads private fields. It fits the file's style. A base-class fixture or an extension method would be heavier than two call sites need. Each test still creates its own dialog inside its own using block with UI.AnswerAll("Yes") or UI.AnswerAll("OK"), because the two tests answer prompts differently, so creating the dialog and answering prompts stay in the test. The helper does only what happens after the dialog exists. The timeout and failure message stay exactly as they are, so failures still read the same. The assertions that follow, and dlg.Close(), stay in each test.

I'm also changing the form code so that adding an upload row goes through dataGridView1_RowsAdded rather than setting the selection and scroll position by hand. The live-scan tests exercise that path, so I'll run the whole suite and check that both download tests still pass and that the row-selection behaviour still holds.